Under Mono, the grids on the free-title screen and the other editing screens do not behave as they do under .NET. Row validation events never fire, RowLeave fires on every cell change, and a new bound row is added twice while its typed values are lost. Users should get the .NET behaviour on both runtimes.

The free-title form's InitializeComponent creates _IntitulelibreDataGridView as a plain System.Windows.Forms.DataGridView. It then wires CellValueChanged, DataError and EditingControlShowing handlers. On Mono 6.8 that grid never raises RowValidating or RowValidated. It raises RowLeave whenever the cell changes, and on a bound list it adds the new row's item twice and drops what was typed. Fixing each form's handlers one by one would spread runtime checks across every screen. Instead I put the correction into one DataGridView subclass, DataGridViewMono. Under .NET it behaves as the plain control does. Under Mono it rebuilds the .NET order of RowLeave, RowValidating (where Cancel keeps the row) and RowValidated, and adds the new row's item only once.

Here the change is just the constructor call. The field's declared type can stay DataGridView, and the event wiring stays the same. The same swap is needed in the other grid forms: Poste, Ville, Utilisateurs, Libre, Libreetab and Intitulelibreetab. Tests should check, under Mono, that moving between rows raises each of the three events once, that cancelling RowValidating keeps the current row, and that typing into the new row adds exactly one item and keeps its values.